In the DNS certificate flow, the method that advances an ACME order holds two decrypted PEM keys in locals called `account` and `key`. One is the ACME account key and the other is the certificate's private key. Both are plain strings, so nothing in the code says which is which. That matters most where the certificate key is paired with the issued PEM and then written to the private key file. A swap there would go unnoticed by the compiler. The names should make each key's role obvious, and behaviour must stay exactly the same.

Today, once the order passes its status and expiry checks, the method unprotects `order.ProtectedAccountKey` into `account` and `order.ProtectedCertificateKey` into `key`. It then passes both to `acme.AdvanceAsync`, first with submit false and, if the order still needs validation, with submit true. When the CA reports issuance, `key` goes to `X509Certificate2.CreateFromPem` alongside `current.CertificatePem`. The same `key` is later written to privkey.pem through `ManagedFiles.WriteAsync` with `secret: true`.

The problem is naming, not logic. `account` sounds like an account object rather than a PEM string. `key` could mean either key, and the method handles two. The ACME account key identifies us to the CA and should never land on disk next to the certificate. The certificate key is exactly what belongs in privkey.pem. With only the word "key" at those two points, a reviewer has to trace back to the Unprotect call to confirm the right secret is written. Renaming the locals to `accountKey` and `certificateKey` makes each use self-explanatory. It also matches the pair the order stores, `ProtectedAccountKey` and `ProtectedCertificateKey`.

I could introduce small wrapper types for the two keys so the compiler enforces the distinction. That would touch the `IDnsAcmeClient` interface, the Certes client and wherever orders are created, which is far more churn than the confusion warrants. Keeping plain strings with clear names is the proportionate fix. I'm doing the same kind of tidy-up elsewhere in the same pass. In the Certes client, the `key` parameter of `Context` becomes `accountKey`, because that parameter only ever builds the ACME account context. The `value` parameter of `OrderUri` becomes `orderUrl`. In the Linux hosting service, the local `text` becomes `unitFile` and `list` in `Split` becomes `tokens`.

The main risk is a missed occurrence, since `key` is a common word. The rename must reach all four uses of `key` in this method: the two `AdvanceAsync` calls, `CreateFromPem`, and `WriteAsync`. A stray `key` left behind would only compile if some other `key` were in scope. I should also avoid clashing with nearby names such as `keyPath` and `certificate`. `certificateKey` is distinct from both, and `publicPath`, `keyPath` and the rest of the record-building stay as they are. No argument order changes, so the calls to `AdvanceAsync` still pass the account key first and the certificate key second, as before.

No new behaviour needs a test. Existing coverage of the issuance path should keep passing unchanged. If nothing pins it yet, a useful test runs an order through to "Issued" with a fake `IDnsAcmeClient`. It should assert that the contents written to privkey.pem equal the unprotected certificate key, never the account key. It should also check that the fake client receives the account key and the certificate key in the expected positions on both the read-only and the submitting call.